The roulette mask treats two pockets that are black on a standard wheel as red. That makes the red bet highlight 20 cells and black only 16. Red and black should each cover the correct 18 pockets, so bets and highlighting match the real table.

In MaskController, BetDic maps each bet name to an array of cell indices. "00" maps to 37 and "000" to 36 and 37. That suggests indices 0–35 probably hold the numbers 1–36, with the number equal to the index plus one. Under that reading, the current "red" array has 20 entries and includes indices 9 and 27. Those are the numbers 10 and 28, which are black on a standard wheel. The "black" array has only 16 entries and lacks those two.

The fix is to move 9 and 27 out of "red" and into "black", keeping both arrays in ascending order. That leaves 18 entries each, and the two arrays together cover indices 0–35 with no overlap. Nothing else in this section needs to change. A test should pin down that red and black each have 18 entries, that they are disjoint, and that together they cover indices 0 through 35. It should also check that 9 and 27 are in black and not in red.